When downloading a biometric template from the terminal fails, or deleting a record fails, nothing is shown to the operator. The operation just stops. The operator should get an error message in both cases so they know it failed and can retry or report it.

Right now UcsAPI_EventGetUserData wraps its save in a try with an empty catch (Exception). Its own summary says any exception ends the save with no message to the operator. The delete handler further down does the same: it catches Exception er and leaves the block empty, so a failed delete looks exactly like success. I'll add an XtraMessageBox.Show error with the "Atenção" caption and an Error icon in both catches, in line with the DevExpress dialogs the form probably uses elsewhere. I'm not rethrowing: the download catch sits in an event callback from the UCS API, where an unhandled exception could be worse than a dialog. The summary comment on UcsAPI_EventGetUserData also has to change, so it says the operator now gets an error message.

There are two edge cases. First, the download handler runs from a terminal event, probably not on the UI thread. Showing a modal box there may need invoking onto the form, which still needs a look. Second, only the delete message includes er.Message. The download one stays generic because that catch doesn't bind the exception. A test should force an exception in each path and check that exactly one error dialog appears and no save or delete goes through.